The disclaimer page code-behind, and the SharePoint helper it uses, has naming and redundancy that make it harder to read than it should be. An SPFile variable is named as if it held attachments. A boolean reads as "is list" when it means the list exists. The helper stores lists in variables named as if they were sites. Strings are passed through ToString() for no reason. The Guid returned when a list is created is stored but never used. I want this tidied so the code says what it means, with no change in behaviour.

In the attachment loop, each attachment is checked for a .txt extension. `Path.GetExtension` already returns a string, so `extension.ToString().ToLower()` does a pointless conversion. Likewise `AllFileContent.ToString()` is assigned to `divPageContent.InnerHtml` even though `AllFileContent` is already a string (it is built with `+=` from the encoded file content). The SPFile is called `attachments` although it is one file. I'll rename it `file` and drop both ToString calls. The comparison and the output stay the same.

In the list-setup method, `isList` holds the result of `SharepointManager.ListExists`, so `listExists` reads correctly in the `if (!...)` test. `CreateNewList` returns a Guid that goes into `guidList`, and nothing reads it. The existing comment already says the list is looked up again by title afterwards. I'll call `CreateNewList` without keeping the result rather than invent a use for the ID. Switching the later lookup to the ID would be a real behaviour change, and that is out of scope here.

The helper file needs the same treatment. `GetListItem` and `UpdateItem` name their SPList `oSite`, and I'll rename it `list` in both. `UpdateItem` fetches the list and does nothing with it. I'm leaving that as it is, since whether it should do something needs its own look. No test should see any difference. The checks that matter are that a .txt attachment still renders HTML-encoded with line breaks, and that a missing list is still created before the list is opened by title.